The rating prompt's play-time counter only gets saved when the module is destroyed. A mobile app that is suspended and then killed by the OS never reaches that point, so the counted seconds are lost. Players may then be asked for a rating later than intended, or never. The elapsed play time should survive that kind of exit.

Today the coroutine in AskForRatingModule adds one to secondElapsed each scaled second. Once it reaches MINIMUM_PLAYTIME_SEC it sets ratingIsAvailable. The only time the count goes to PlayerPrefs under "AskForRatingSecondsElapsed" is in OnDestroy. On mobile, an app that is suspended can be terminated without OnDestroy running, so any progress since the last clean shutdown is thrown away.

The simplest reliable fix is to write the value to PlayerPrefs right after each increment. I considered hooking pause or focus callbacks instead, but writing once per second is cheap and does not depend on any lifecycle event firing. I'll keep the OnDestroy write as a harmless backstop and update its comment. Seconds spent with timeScale at 0 still aren't counted, so nothing is written then. A test should check that the stored key is above zero after a short wait, without destroying the module.